Two benchmarking reports misbehave at the edges. The production unit costing summary should cope with a quantity of zero: it should still produce a report, with every per-unit figure blank or zero instead of dividing by zero. The average sale price summary currently lists income accounts that had no sales in the period. Those rows carry no information and should be left out, so only accounts with actual sales appear.

GenProductionUnitCostingSummary fills lstPUCSummary with per-unit balances by dividing account totals by the quantity passed in. With 50 head this works, and the existing test expects balances of 20, 5 and 15. When the quantity is 0, the per-unit division probably divides by zero. That either throws or gives values that are not numbers. I want a zero quantity to short-circuit the per-unit figures so each entry's Balance comes out as 0, and the method still returns True. I am guarding the divisor rather than filtering rows, because a report with labelled lines and empty figures is more useful than a failure or a blank report. The test passes fresh income and expense records, Nothing and 0, then asserts the call succeeds and every Balance equals 0D.

In GenAverageSalePrice, lstASPSummary currently gets a row for every income account, including ones with no sales, so the old test had to pick out account 401000 by number. I am skipping accounts whose sales total or quantity is zero when building the list. This also avoids a per-unit division on those rows. The tightened test asserts there is exactly one row, that it is 401000, and that the 10.00 figure still appears in the row and on paper.